Several outgoing messages are built with message ids from an older naming set that no longer matches the IPCM protocol ids. Some look plainly wrong: the calibration-info query goes out under a RESPONSE id, and the instrument list under REQUEST_CONTROL_ON. Each conversion to Message should carry the IPCM id that fits its purpose: calibration-info query, instrument removal, device-data upload, position name and input definition. Otherwise the receiving side will dispatch these messages wrongly or not at all, and the code stops compiling against the renamed ids.

Each implicit operator to Message in these conversion classes creates a Message with a MessageId, then fills the signed info buffer with the port and the payload. The payload layouts are fine. The problem is the ids: RESPONSE_CALIBR_INFO, REQUEST_CONTROL_ON, REQUEST_GET_DEVICE_DATA, REQUEST_SET_POSNAME and REQUEST_SET_INPUT come from an older request/response vocabulary. The MessageId set now uses IPCM_* names, the same vocabulary as IPCM_QDEF_OUTPUT and IPCM_BDWNLD_PROCEDURE in the sibling conversions and IPCM_STOP in the IPC reader. The old names either will not resolve or describe the wrong operation. The calibration query is tagged as a response, and the InstrumentIk list, which is probably a request to remove instruments, is tagged as "control on".

I could keep the old names as enum aliases so this file needs no edits. I won't, because aliases would keep ids whose names contradict what the messages do, and the mismatch would be back the next time someone reads the code. So I map each operator to its purpose: IPCM_CALINFO_QRY, IPCM_DELETE, IPCM_DUT_UPLD, IPCM_POSITION_NAME and IPCM_QDEF_INPUT. The info bytes, offsets, sbyte casts, the 50-character name cap and the SetBcpik offsets all stay as they are. Only the id changes.

The other conversion classes and the IPC reader, with IPCM_STOP on close, move to the same naming alongside this, while the reader's ErrorId cases take new names such as OK and NO_MORE_MESSAGES. The enum values themselves still need a check against the receiver's table. A test should build each of these messages from a sample object, assert its MessageId, and compare the info bytes with what the current code produces, so that only the id is shown to differ.